This loan-related screen addresses its panels with FTabs names like Body, DBody, DBody2, Footer and Footer2. Other screens address the same members in unrelated ways, so a name like Footer can mean a customer header on one screen and an ornament summary on another. The FTabs naming is being standardised across the application: body grids by numbered body slots, header and summary groups by numbered header slots. Please move this screen's ornament grid, deposit grids and the two summary groups onto that scheme. Each panel should still show the same fields in the same place.

Today this configuration builds three body grids and two summary header groups. The Ornaments grid is on FTabs.Body, Old Deposits on DBody, New Deposits on DBody2. The "Ornaments Summary" HFD is on Footer, and "Deposits Summary" is on Footer2. The summary fields go into configData.HeaderColsList, and each column takes its address from its group. So the address alone decides which panel shows a field, as the existing comment says. Elsewhere, Footer and Footer2 serve as plain header addresses on other screens, which is why the names are being dropped in favour of the numbered scheme.

The mapping is direct. The grids become B1, B2 and B3 in order. The summaries become H2 and H3. H0 and H1 are probably for this screen's main header groups, which is worth checking in the rest of the file. Every column reads its address from bodyD.address, header2d.address and so on, so changing the group's address is enough and no column constructor needs editing. I considered keeping the old members as aliases, but the goal is one consistent vocabulary, so I replace them outright. The comments naming Footer and Footer2 get updated too, so they don't go stale.

There is a risk. Event handlers or helpers for this screen may look grids up by string, for example through GetBFD(FTabs.Body.ToString(), ...) or a check like bfd.address.Equals(...). Any of those still using Body, DBody, DBody2, Footer or Footer2 would silently stop matching. I need to search this screen's code-behind and helpers and move them to the new names. The FTabs enum must also define B1–B3 and H2–H3. A test should load the configuration and check that each BFD and HFD carries the expected new address. It should also check that every column's address matches its group, and that looking up by B1, B2 and B3 returns the right grids.